The settings dialogs for program counts and massive-burner limits quietly pull stored values into their input boxes' allowed range. The user then sees, and may save, a number that differs from the configuration without any notice. The dialogs should show the model's values exactly as stored.

Today, init assigns nudMaxProgramTimes and nudMaxProgramErrTimes through setNumericValue. That helper casts the int to decimal and clamps it between the control's Minimum and Maximum with Math.Max and Math.Min. The massive-control dialog does the same clamping inline for nudMassiveBurnerMaxTimes. The intent was to avoid an assignment exception. The side effect is that an out-of-range MaxProgramTimes, MaxProgramErrTimes or MassiveBurnerMaxTimes is shown as the nearest bound, and saving the dialog probably writes that altered value back without anyone noticing.

I'll assign the model values directly in both forms and drop the helper, since nothing else in this file uses it. I'm not keeping the clamp and adding a warning, because that keeps two sources of truth. The int-to-decimal conversion is implicit, so plain assignment compiles. The cost is that an out-of-range value now makes NumericUpDown throw an ArgumentOutOfRangeException instead of being hidden. Before relying on that, I still need to confirm that each control's Minimum and Maximum cover every value the model can legitimately hold. A test should check that in-range values appear unchanged and that an out-of-range value is no longer silently replaced.